The Unity HTTP request class no longer fits now that the HTTP request type is a base class with its own constructor and start step. Requests made through the general request factory should use the Unity WWW-backed request, and still log under that class's name.

Today WWWHttpRequest inherits from LoggableMixin and lists HttpRequest beside it as if it were an interface. HttpRequest is now a concrete class that HttpRequestFactory builds from url, handler and useCache, and C# allows only one base class. Since HttpRequest has to be the base, LoggableMixin goes. I give the class its own logger from LoggerManager.GetLogger(typeof(WWWHttpRequest)). LoggableMixin uses GetType(), so the category stays the same as long as nothing subclasses this internal class. The constructor passes url, responseHandler and useCache to the base, and Start becomes an override. I still need to confirm that HttpRequest.Start is virtual. The class keeps its own _url and _responseHandler, which probably duplicate what the base stores, but I leave that alone for now.

On the factory side, CreateRequest becomes virtual in HttpRequestFactory and an override in UnityHttpRequestFactory. Without that, the Unity version only hides the base method, so callers holding the base type would get a plain HttpRequest. A test should check two things. First, that a UnityHttpRequestFactory used through an HttpRequestFactory reference returns a WWWHttpRequest. Second, that calling Start through an HttpRequest reference runs the WWW path.